The event viewer's default filter dates are culture-dependent. The Index action formats them as "MM/dd/yyyy" under the current culture. The recent-events panel uses ToShortDateString, which on a non-month-first culture produces dates that the API's "M/dd/yyyy" parse won't accept. The default "whole log" range should produce the same month-first date strings whatever culture the server or request runs under, in every place that builds these defaults. This includes the event log, workflow, notification, application and monitoring controllers.

The controller builds EventLogFilterModel defaults in two places. Index uses ToString("MM/dd/yyyy") on DateTime.MinValue plus one day and DateTime.MaxValue minus one day. The recent-events panel uses ToShortDateString on the same values, and its comment already admits the problem: the short date pattern follows the current culture, so under a day-first culture the string won't match the API's "M/dd/yyyy" parse. Index has a quieter form of the same issue. A custom format string without a provider still uses the current culture's date separator, because "/" in a format is a placeholder for that separator and not a literal slash. So a culture with a different separator can break Index too.

My fix is to pass CultureInfo.InvariantCulture with the explicit "MM/dd/yyyy" format in both spots, which needs a using for System.Globalization. I prefer this over escaping the slashes or changing the thread culture. It keeps the format visible, it matches what the API expects, and the leading zero on the month is fine for an "M" parse. The panel's comment should then say the dates match under any culture, not describe the mismatch.

The same pattern appears in the other controllers that build defaults: event log, workflow, notification, application, and the monitoring types that use UtcNow-based ranges. They all get the invariant provider so the behaviour is uniform. The monitoring controller probably needs the System.Globalization using added as well, and I need to check that. A test should set a culture such as de-DE or fr-FR and assert that the defaults come out exactly as "01/02/0001" and "12/30/9999". It should also check that they round-trip through the endpoint's parser.